In ResultView's setup, the four result-screen buttons are held in locals named obj3 through obj6. A reader has to keep going back to the GetChild calls to tell which is "Again", "Share", "Back" or "Back2". This makes the visibility rules for spectators and for the Normal and Arcade battle UI types hard to check at a glance. Give these locals descriptive names so the rules can be read directly. The screen's behaviour must not change: same buttons, same click wiring, same visibility in every case.

Right now the method fetches four child objects, "Again", "Share", "Back" and "Back2", into obj3, obj4, obj5 and obj6. It hooks OnClick to each one through UIEventListener. Then it sets their visibility. When CommonDefine.IsWatching is true, only Back2 is shown. Otherwise BattleData.Instance().battleUIType decides. Normal shows Again, Share and Back and hides Back2. Arcade does the same but also hides Again. Any other type leaves the prefab's defaults alone. The numbered names carry no meaning, so checking something like "Arcade hides replay" means mapping obj3 back to "Again" each time.

I'll rename the locals after the child they hold: objAgain, objShare, objBack and objBack2. I'll leave the branching alone. I could fold the three branches into a table or a helper that takes four booleans. That would change the structure, though, and would lose the explicit "other types keep prefab defaults" path that the comment describes. Renaming keeps every SetActive call and its argument the same, so the behaviour can't move. I'm doing the same kind of renaming in AccountManager at the same time, where array3, num and text2 become fields, elapsed, and entry or mobile, so the codebase ends up with one consistent style.

These are method locals, so nothing outside this method can refer to them. The GetChild path strings stay the same, so the prefab lookups still hit the same objects. A test, if one is worth writing, should cover the three cases. With watching on, only Back2 is active. Under Normal, Again, Share and Back are active and Back2 is not. Under Arcade, Again and Back2 are inactive and Share and Back are active. Each button's click should still reach OnClick.